When EvaluateLeadingAndTrailingSpaces is true, a filter such as " Invoice " still matches a subject with no spaces around the word, because the spaces get trimmed away. The setting should keep the spaces so the filter only matches values that actually contain them. Without that, space-sensitive matching cannot be expressed at all.

In IsValidProperty the trim condition is inverted. When evaluateLeadingAndTrailingSpaces is true, filterText is trimmed, which throws away exactly the spaces the caller asked to honour. When it is false, the filter text keeps its outer spaces. So " Invoice " with the flag on is reduced to "Invoice" and matches a plain "Invoice" subject. The fix is to negate the check so trimming happens only when the flag is false. The empty-filter shortcut stays as is. With the flag off, a filter of only spaces now trims to "" and passes everything. With the flag on, a whitespace-only filter is no longer treated as empty.

The doc comment on EvaluateLeadingAndTrailingSpaces also needs rewriting. It should say that with the flag on, the filter and each term keep their spaces, and with it off, both are trimmed. I should still check how terms are split and trimmed further down, so the comment matches that code. A test should pin down that Subject " Invoice " with the flag set fails against a mail whose subject lacks those spaces.